Screens sometimes end up with no canvas. A component that wakes before the screen manager and asks it for a layer's canvas gets null. A canvas reference left empty or broken in the scene is also not always replaced. Every layer (default, popup, overlay) should always return a usable canvas, whatever the wake-up order or scene setup.

Right now `Awake` fills `defaultCanvas`, `popupCanvas` and `overlayCanvas` with the `??` operator, and `GetCanvas` just switches on the layer and returns the field. That has two problems. First, `??` skips Unity's overloaded null comparison. A serialized reference that Unity treats as null (missing or destroyed) but that is not a real C# null is kept, so no replacement canvas is made. Second, `GetCanvas` can run before this object's `Awake` when another component wakes first, and then it hands back plain null.

I'll move the creation into one private helper that checks each field with `== null` and creates only the missing ones, using the same names and sorting orders as now: 0, 10 and 20. I'll call it from both `Awake` and `GetCanvas`. Because each field is checked on its own, calling it again is cheap and never duplicates a canvas. Canvases assigned in the scene are left alone. A test should call `GetCanvas` for each layer before `Awake` and confirm a non-null canvas comes back, then call it again and confirm it is the same instance.